The story map customer-service screen no longer builds against the updated framework. The screen adapter package is now imported alongside the hotfix code. Bare references to the shared window list (help content, local custom, customer center, delete baby data) are no longer unambiguous in this file. The video button's initialiser also takes an extra argument now. The screen should compile again and behave exactly as before: the same windows open and close, the back button and service prefabs load, and the video entry still works. Its references to the app core should match the neighbouring StoryMap code.

This mediator handles the story map's customer-service area. It reacts to notifications like "appcmd_check_force_transition_data_success" by hiding the help window and going back. It loads the back button and three customer-service prefabs (autoserviceitem, csmenuitem, cscontentitem). It opens the help content, local custom and delete-baby-data windows, and it hides the customer center when the panel closes. Each window is named through a bare `UIs.X`. Resource loads go through `App.Main.AppCore.Res`, while UI calls mostly go through the shorter `AppCore.UI`. One call still uses `App.Main.AppCore.UI.Show`.

The problem is naming. The file now needs `Babybus.Evo.ScreenAdapter`, and hotfix code is growing its own window lists. The new sticker controller, for example, calls `UIs.WndCommonOptionBar` on its own. So a bare `UIs` probably no longer resolves to the main app's list here, or it resolves ambiguously. The sibling StoryMap file that shows the lesson report and lesson limit windows has hit the same thing. It is moving to `Main.UIs.*` for those windows, and the AR card mediator does the same with `Main.UIs.FrmEntryMenu`.

I could fix this with a using alias at the top of the file. Or I could drop the new import and keep the bare name. Neither holds up. An alias hides which list a window comes from, and it would differ from how the other files are being fixed. Keeping the import out only delays the clash, because the project is clearly moving toward it. Writing `Main.UIs.X` at each call site is explicit and matches the sibling files. It also leaves the meaning unchanged: these windows have always been the main app's. I will give every window reference in this file that prefix: WndHelpContent in both the hide and the ShowAsync path, WndLocalCustom, FrmCustomerCenter and WndDeleteBabyData.

While I am touching those lines, I will shorten `App.Main.AppCore.Res` and `App.Main.AppCore.UI` to plain `AppCore`. The rest of the file and the neighbouring mediators already use that form. It should be the same instance, though I still need to confirm that `AppCore` here really binds to the main app core and not to some hotfix-local member with the same name. If it binds elsewhere, the back button and prefab loads would quietly go through a different loader.

The video button's `Init` now seems to take a third argument. The only caller here passes the video URL and `OnClickActivity`. I will pass `null` as the third argument, which probably means "no extra callback" and keeps the old behaviour. I should still check what the new parameter does when null, so nothing downstream dereferences it. The `Cancel()` call on hide stays as it is.

Other files change alongside this one, each with its own fixes. The lesson flow in StoryMap needs the same `Main.UIs` treatment, and the AR card mediator renames its command constants. For this file, a test should confirm four things. Each of the four main windows still opens or closes from its entry point. The back button and all three service prefabs still load and are dropped cleanly when the view is already destroyed. The video entry still starts its video when a URL is present and does nothing extra otherwise. The customer-center panel still sends its finish event and the character-tip notification on close.